The code that reads the feature-flag setting uses an opaque key name. Readers cannot tell which runtime setting governs high-precision drawing. The lookup should go through a clearly named key, so its purpose is obvious wherever the flag is checked, with no change in behavior.

Right now this spot fetches `settings` through `SettingsManager.GetDintValue`, with the key string taken from `Dri.dww` and a default of 0. Bit 2 (mask 4) then turns `IsHighPrecision` on, and nothing here ever clears it. The same `Dri.dww` lookup also drives the opaque bit (mask 1) in the visual element, the eha/ehn priority bits, and the datetime scale drawing. So the one key feeds several meanings, and its name explains none of them. The settings-loading code already reads other keys through descriptive `VariableNames` entries, such as `PaintDeactiveElementsGrayedOutKey`.

I'll point this call at `VariableNames.FeatureFlagKey` and make the same swap at every other `Dri.dww` call site, so no caller is left on the old name. Bypassing the key holder with an inline string would break from the surrounding pattern. `FeatureFlagKey.GetString()` must return the same string as `dww`. A test should confirm that with the value 4, `IsHighPrecision` is set, and with 0 it stays false.